Every control calls CE.ABM.CellsCheckMouse with a bare 1 on mouse down and a bare 0 on mouse up. Readers have to rely on comments or guesswork to know what these numbers mean. The call sites should state the press or release meaning by name, with identical runtime behavior.

In OnMouseDown the left-button path calls CellsCheckMouse(base.Handle, e.X, e.Y, 1) and ignores the result. In OnMouseUp it calls the same method with 0 and raises CellClick with the returned id whenever that id is not -1 and a handler is attached. The meaning of 1 and 0 lives only in scattered comments, and those comments repeat themselves from control to control. I'll pass named CellMouseEvent values instead, CELL_MOUSE_DOWN on press and CELL_MOUSE_UP on release, and cast each to short because the parameter is short.

These names only help if their values stay 1 and 0, since the native side expects those numbers. I need to check the enum's values rather than assume them. The same substitution has to happen in every control that makes this call, including the split button and check box, or the codebase ends up half converted. The -1 check and the CellClick path stay untouched. A test should confirm that press and release still send 1 and 0, that -1 raises no CellClick, and that any other id reaches CellClick unchanged.